The shared message box form reads every piece of its text (control names, fonts, button captions, the form title, the separators used when building exception details and when copying to the clipboard) through a lookup on `Keys.Ids` whose name says nothing about what it does. Anyone reading or changing this form has to guess that the call returns text. Give that lookup a plain, descriptive name at every call site here, in line with the same cleanup in other forms. No text the user sees, copies or gets in an error report may change.

Today this form calls `Keys.Ids.HX4JyIU5tr(n)` with an integer offset wherever it needs a string. `BuildDetails` uses offset 64 after each stack trace as it walks the `InnerException` chain. The error path formats the details with offset 0 before putting them into `richTextBox1`. `OnClickCopy` joins `label1.Text` and `richTextBox1.Text` with offset 72. `InitializeComponent` uses offsets from 88 through 760 for control names, font family names, resource keys for the button background images, button captions and the form's own name and title. Behaviour is fine. The problem is that the method name is unclear, so the most common call in the file tells a reader nothing.

The other forms changing alongside this one take the same step. There, `OGribUtility.C6h0AdIb0` and `_smethana.o8qYoDYYZ4ph9` become `GetText` on their owning types, while `Undq8kA528reskqr21l` and `a.b` give way to `GetText` on other types (`Dictionar` and `D205KeyTexts`), and the arguments stay as they are. To match, I am renaming `HX4JyIU5tr` on `Keys.Ids` to `GetText` and updating each call in this file. Every integer argument stays exactly as it is, and so do the surrounding `string.Format`, `Font`, `GetObject` and `Clipboard.SetText` calls.

I considered adding a well-named wrapper next to the old method and pointing only this file at it. That would leave two names for one lookup, and the unclear one would live on in any caller I didn't touch. A rename moves every caller at once, and any call site I miss fails to compile instead of quietly keeping the old name. The catch is that the method's declaration on `Keys.Ids`, and every other caller of it across the project, must change in the same step. I still need to search the solution for other uses of `HX4JyIU5tr`, including any reached through reflection or string names, which the compiler would not flag.

The offsets deserve care. Offset 314 is shared by the fonts of `BtnCopy`, `BtnOK`, `BtnNU` and `BtnDA`, and `label1` and `richTextBox1` use their own font offsets. The names and resource keys passed to `componentResourceManager.GetObject` must come out unchanged, or the button images will fail to load. So this has to be purely a change of name, with no renumbering or reordering of arguments. I am also keeping the `MethodImpl(MethodImplOptions.NoInlining)` attributes on the handlers as they are, and I am not touching the `InnerException` loop in `BuildDetails`, even though it appends the outer exception's message and stack trace once before entering a loop that starts again from the same exception. Changing that is out of scope.

If anything outside this project binds to `Keys.Ids` by method name, the rename would break it at run time rather than at build time. I expect the lookup is internal, but that still needs a look before I commit to the new name.

A test should pin down that the results are the same before and after the change. For a fixed offset set covering at least 0, 64, 72, 314, 380 and 760, it should check that the renamed lookup returns the same strings the old one did. It should show the message box for an exception that has an inner exception and check that the formatted text in `richTextBox1` is unchanged. It should confirm that `OnClickCopy` places the same joined text on the clipboard. It should also build the form and check the `Name`, `Text` and font family of each control and the form itself, and that every button's `BackgroundImage` resolves to a non-null image.